Reading content from the database fails on sparse or edge-case projects. A project with no enabled sections, a lookup that finds no matching phrase, or a mark search from a missing phrase throws exceptions instead of reporting "nothing found". Related phrase, section, file, skippable and audio data are not reliably available on the objects handed back for a single phrase, the skippable list and the audio lists. The project comment attribute also returns the wrong value. These reads should return null, or zero for counts, when data is absent, and should carry their related records.

The express DB access class answers several kinds of request. One returns a single phrase by ID. Others return project-wide lists such as skippables and audio, or section-scoped lists such as section audio. Each one runs a LINQ to SQL query against the data context and returns entities such as t_phrase, t_skippable and t_audio. Callers then follow navigation properties like phrase.t_section, phrase.t_audio or audio.t_phrase. No DataLoadOptions are set today, so those associations are lazy-loaded on first access. That probably fails or costs one query per row once the context is no longer usable or the results leave this layer. I will set an explicit DataLoadOptions right before each of these calls. For the phrase lookup I eager-load t_section, t_file, t_skippable and t_audio. For the skippable list and both audio lists I load t_phrase. I set it per branch and do not set one global option. The associations needed differ per request, and loading every relation on every query would be wasteful. One caveat needs a look: LINQ to SQL rejects setting LoadOptions after the context has already run a query. I still need to confirm that each of these paths works on a context that has not yet been queried.

Next, the query that orders elements by el.t_phrase.phraseorder ends in First(). On an empty result that throws InvalidOperationException, and the surrounding catch only handles NullReferenceException, so the exception escapes. Switching to FirstOrDefault() makes "no match" come back as null. That matches what the catch block already returns when it fires.

Several range helpers collect the enabled section phrases into a sections array and then branch on sections.Length <= 1. That branch also covers zero. It is built around a single remaining section, as the comment about running to the end of the project says, and it probably indexes sections[0], so an empty project or one with every section disabled fails there. I will add an explicit empty check ahead of the single-section branch. It returns null in the methods that return elements, and 0 in the method that computes a long value into query. Returning 0 keeps that method's return type. I still need to check that its callers treat 0 as "nothing" and not as a real order.

The previous-mark and next-mark searches loop over marks sorted descending or ascending and compare them against the current phrase. If the phrase lookup came back null, the loop dereferences it. If no marks exist, the loop just falls through. I will return null up front when phrase is null or the mark array is empty. The "not found" case then becomes explicit and no longer depends on a caught NullReferenceException.

The last fix is in the project attribute switch. AttrComment calls GetComment(project.comment), while the sibling attributes use project-specific parsers such as GetProjectResumeID. GetComment is probably the wrong helper for the packed project comment field. GetProjectComment is the one meant to pull the user comment out of it. I should confirm that GetProjectComment exists and returns only the comment portion.

Tests should cover several cases. An empty project, and one with only disabled sections, should give null or 0 from the range helpers and no exception. A phrase ID with no match should give null. Mark navigation from a missing phrase, and in a project without marks, should give null. The single phrase, skippable list and audio lists should have their related objects populated. The comment attribute should return the comment, not the raw field.